The bounce velocity calculation in UndergroundController carries an explicit float cast on the bounce count that adds nothing, since the divisor is already a float. We want that expression tidied so it reads cleanly and doesn't trip cast-cleanup warnings, with jump and bounce behaviour exactly unchanged.

When a jump starts, the controller sets m_CurrYVel. For a bounce it uses m_JumpVelocity * (0.75f - ((float)m_BounceCount / 10f)); otherwise it uses the full m_JumpVelocity. The result is then clamped so it never goes below zero, and it is applied negated to the rigidbody's y velocity, with that sign flipped back when invertY is set. m_BounceCount is probably an integer. Even so, dividing it by the float literal 10f already promotes it to float. The cast therefore changes nothing and only adds clutter. A style check would likely flag it as redundant.

I am removing only the cast and keeping the parentheses and the 10f literal. Changing the literal to an integer 10 would turn this into integer division and break the falloff, so it has to stay a float. The zero clamp, the non-bounce branch and the velocity assignment stay as they are. A test should check that m_CurrYVel matches the old values for several bounce counts, including counts high enough to hit the zero clamp.